The help-and-support ticket card, and a few other places such as the fixed-asset voucher code, carry redundant type casts that analyzers flag and that make the arithmetic harder to read. I want them removed so the code reads cleanly. The computed values, including the closed-ticket percentage and the donut angle, must not change.

The closed percentage is computed as ClosedTickets cast to double, times 100, divided by TotalLevelTicket, which is also cast to double, then rounded to one decimal. A zero total short-circuits to 0. Because the numerator is already a double, the cast on the divisor adds nothing. TotalLevelTicket is probably an integer type, so C# promotes it to double for the division anyway. I drop only that cast and keep the one on ClosedTickets. Without that one, the multiply and divide could fall back to integer arithmetic and truncate the result.

The zero guard stays as it is, and so do the ClosedPercentageString formatting and the degree mapping that follows. The same cleanup applies to the decimal casts in the fixed-asset voucher code. There the operands should already be decimal, but that still needs a check before I trust that the results stay the same. A test should pin 7 of 20 at 35, a zero total at 0, and a non-terminating case such as 1 of 3 at 33.3, so that any slide into integer division shows up.